The element browser control has no entry points for the intersection, openings, cut-opening and cut-opening-dampers modes. The forms for those modes cannot set the browser up with what they have: a single document, the selected linked documents, an interference run, or their own tree controller. They also have no way to find a row by an element's unique id, to get the rows that ElementRelations joins to an element, or to filter the grid with a test that sees each row and its table. I want these available on the browser so those modes can be driven from it.

Today the browser offers its general Init overloads, which take lists of documents, elements, dictionaries and an interference run manager. It also has FilterRows overloads, including one that takes a ShowRow over the row's values in column order. Each mode-specific form would have to build the document list, swap the tree controller and keep hold of the interference run itself. Every caller would then repeat the same setup slightly differently. The file already imports what it needs apart from LINQ, which I bring in for the row lookups.

I add thin mode entry points that forward to the existing Init overloads instead of adding new initialisation logic. InitIntersection wraps its one document in a list and passes the interference run through. It remembers the run in InterferenceRunManagerTable and replaces the browser's treeViewController only when the caller supplies one, so a null keeps the browser's own tree. I also expose InterferenceRunManager alongside it as a public field, although InitIntersection does not set that one. InitOpenings starts from the active document and appends the documents of the selected linked documents. It skips entries whose document is null and accepts a null list. InitCutOpening uses just the one document. InitCutOpeningDampers calls the shortest Init because the dampers' rows arrive later and there is no element data yet. Whether Init handles every null argument these pass still needs a look.

For lookups, GetDataRowUniqueID scans a table for the row whose unique id column, read as a string, equals the given id. It returns null when the table is null or lacks that column, and it takes the first match if ids repeat. GetAditionalInfoDataRowUniqueID is the same lookup applied to the openings' additional-info table; I keep it as a separate name so callers read clearly. GetRelatedRows walks ElementRelations for relations whose element id matches. It maps each JoinsToElementID to a row of the given table and drops targets that are not in that table. When ElementRelations is null it returns null rather than an empty list, so callers have to check for that.

The new FilterRows overload takes a test of a DataRow and its Table. It adapts this to the lambda-based overload by casting the row argument. The value-list overload cannot accept that cast, so resolution should land on an existing overload whose row parameter is an object; I still need to confirm which one. This lets a test like CurrentBidBrowserSelectionPredicate, which compares the element stored in the row's hidden element column, be applied to the grid, probably with the element fixed by a closure.

Other places move with this work. One caller now reads space.Level as a property and takes the distinct Category values. Another constructs ElementsToDataTable positionally. A FormGetValue constructor now takes a grid cell. Some unused aliases are dropped. None of these change the browser's own logic.

Tests should cover the following. GetDataRowUniqueID returns null for a null table or a table without the unique id column, and returns the matching row otherwise. GetRelatedRows returns null without ElementRelations, skips relation targets missing from the table and ignores relations of other elements. InitOpenings builds the active document first, then only the non-null linked documents. InitIntersection leaves treeViewController unchanged when passed null and stores the run in InterferenceRunManagerTable. The DataRow-based FilterRows shows exactly the rows its test accepts.